Queries that use the custom function for the padded cost-ledger code (CodiceMastroCosti) produce invalid or wrong SQL. The value is inlined into the query text as bare text rather than as a string literal. The formatted query should treat the padded code, or an empty value, as a proper string so that filtering on it works.

The Format method of ICustomFunctionOperatorFormattable replaces the function call in the generated query with the current value of MyGlobalValues.CodiceMastroCosti, right-padded to 3 characters. It returns that raw text, or string.Empty when the value is null. Because the text goes straight into the SQL, a code like ABC is read as an identifier or as malformed syntax, not as a string. The null case leaves nothing at all where an operand should be, which probably breaks the statement. So both branches have to produce a quoted literal.

I wrap the padded value in single quotes and double any embedded quote so it cannot end the literal early. The null case becomes an empty literal, ''. I keep the padding to 3 before escaping, because the padding is what the comparison relies on. A test should check that a short code comes out quoted and padded, that a null gives '', and that a code containing an apostrophe gets it doubled.